The `sibo` dependency is misnamed across the codebase. The factory calls it a "count provider", and its implementation calls it a fixed button height. In fact it supplies the DPI that layouts were designed at, which the WinForms code divides by to scale sizes. Names and comments should say what it really is, so readers are not misled.

`SummaryViewFactory` takes a `sibo` and stores it as `countProvider`. Its doc comment calls it a "count provider", and it passes it unchanged into each new `sidc`. The implementation `sibj` exposes the value through the property `tnuh`, backed by a constant of 96 labelled as a fixed button height. The WinForms scroll-area code divides the current auto-scale width by `m_dpiSettings.tnuh`, so 144 / 96 gives 1.5. That is a DPI baseline, not a count or a height. I am renaming the interface member to `DesignDpi` and the constant to `DESIGN_DPI`, and correcting the comments. Here in the factory I am renaming the field and constructor parameter to `dpiSettings`, matching what the WinForms code already calls it.

This is a rename only, so the value stays 96 and behaviour does not change. Every implementer of `sibo` has to switch to `DesignDpi`, including the test's `Dpi` stub. Any remaining `tnuh` callers, probably inside `sidc` as well, still need a look so the build stays green. Because the constructor is `[ImportingConstructor]`, MEF resolves it by type, so renaming the parameter is harmless. Existing tests that use 96 should still pass unchanged.